When the headless host bootstraps the game, the Bootstrapper tries to get rid of the splash screen's canvas once the Start scene has loaded. In the host-built setup the splash object has no Canvas, so that step fails and trips the host's exception tracking. The bootstrap should run through cleanly, the way it does in the real app. A little housekeeping on the using directives and the log handler's documentation is also wanted.

Right now Host builds a Bootstrapper by hand with Fill on a fresh GameObject. It wires a few fields through Set and Get, and it deactivates PanelPermissions, PanelNotGranted and the requestGDPR object. Nothing provides a Canvas on the object behind the private `_splash` field. When the Start scene finishes loading, Bootstrapper drops the splash's canvas, probably through something like GetComponent<Canvas>() followed by a Destroy. On our bare object that comes back null and ends in an exception. Log then catches it and records it in Failed, so the run looks broken when it isn't.

I'll add a Canvas to `_splash`'s gameObject right after the other field setup. I'm not patching Bootstrapper or swallowing that exception in Log, because the host should look like the real scene and leave game code alone. Before settling on this I still need to confirm in Bootstrapper that a Canvas is the only component it reaches for on the splash. While I'm in the file I'll move the Object and Stopwatch aliases below the namespace usings and write a short summary on Log. A test should pin down that Failed stays empty once the Start scene load finishes.